Writing configuration to the modules goes wrong when the set of modules is not contiguous: some slots get skipped and empty ones are still attempted. Also, double-clicking the header row of the module grid raises an error. Every configured module should be written, empty slots skipped, and header double-clicks ignored.

The write loop runs from 0 up to `_writeNum` and calls `WriteModuleData` for each index. A count like that only works if the configured modules sit in slots 0 through n-1. When there are gaps, slots past that count are never written, and empty or unknown slots below it are still attempted, which can produce a failure. I want the loop to go over every slot in `onlineModules`. Each slot is skipped when `curModules[i].ConfModMessB` is null or `moduleTypes[i]` is 0. I still need to check that `curModules` and `moduleTypes` are at least as long as `onlineModules`. A test should place modules in non-adjacent slots and confirm that each one is written and the empty ones are not touched.

Separately, `gridUms_CellDoubleClick` indexes `_WeihtModulClass[e.RowIndex]` directly. A double-click on the column header passes a `RowIndex` of -1, which throws. An early return when `e.RowIndex < 0` fixes this.